The segmented hex text box control hard-codes its sizing rules and defaults as bare numbers and strings: the block counts for the 16- and 32-bit layouts, the minimum height, the fallback size, the 16- and 32-bit widths, and the "0000" reset value. These same values are probably defined in the project's shared constants, so the two can drift apart silently. I want the control to take these values from the shared constants so there is one place to change them. Sizing, layout and reset behaviour must not change at all.

Today the control sets BlockLength to 4 at declaration and again in the Byte16 case of the type switch, and to 8 in the Byte32 case. ResetTextBoxValues writes "0000" into all eight txtBlock fields. The resize handler clamps the height: anything above 255 or below 20 becomes a 100 by 20 size. It then corrects the width per type. Byte16 is forced to 135 wide if it is under 135 or at least 255, and uses four blocks. Byte32 is forced to 255 if it is under 255, and uses eight blocks. Each block then gets Width divided by blockCount.

The problem is that these numbers are repeated literals. The width 255 acts as both Byte16's exclusive upper bound and Byte32's lower bound, and 20 is both the height floor and the height of every fallback size. Nothing ties the copies together, so a change to one could break the boundary between the two layouts. Only this file changes, so the shared Constants class must already define TEXTBLOCK_WIDTH_16, TEXTBLOCK_WIDTH_32, TEXTBOX_HEIGHT, WIDTH_NUMERIC, WIDTH_16, WIDTH_32 and DEFAULT_TEXTBOX_VALUE, or the control would not compile. Before relying on them I have to check that their values really are 4, 8, 20, 100, 135, 255 and "0000". Otherwise this refactor quietly changes layout. The name TEXTBLOCK_WIDTH_16 is odd for what is a block count, not a width, but it is the existing name, so I use it for both BlockLength and blockCount.

I replace literals only where the meaning clearly matches a constant. The 255 height ceiling stays a literal. It happens to equal WIDTH_32, but it is a height limit, and using a width constant there would wrongly link the two. I also keep the same comparisons, including the non-short-circuit `|` operators and the `>=` on the Byte16 upper bound. That way the Byte16/Byte32 split at 255 behaves exactly as it does now. The comments in the resize handler still mention 20, 255, 100, 135 and the 135 / 4 = 33 example. They stay accurate as long as the constant values match, so I leave them.

For edge cases, a height of exactly 20 or 255 must still be left alone, while 19 or 256 must still trigger the fallback. After the fallback, the per-type width correction still runs. So a Byte16 control that falls back to 100 wide ends up 135 wide, and a Byte32 control ends up 255 wide. WIDTH_NUMERIC therefore only matters as a temporary value when the type is one of these two. The declaration default for BlockLength has to match the Byte16 default of textBoxType, which it still does.

Nothing else in this file needs to change for the refactor. Other controls in the project that repeat the same literals are worth a look later, but they are outside this task.

Tests should pin down the current behaviour at the boundaries. Byte16 at width 134 and at 255 should snap to 135 by 20, and at 254 it should stay. Byte32 at 254 should snap to 255. Heights of 19 and 256 should be corrected, and 20 and 255 should be kept. Block widths should equal Width divided by four or eight. After a reset, every block should read "0000", and BlockLength should be 4 or 8 depending on the type.